In the light theme, the TDEC (transmitter dispersive eye closure) measurement never appears in the amplitude measurements list. The dark theme shows it, so light-theme users cannot add TDEC to an NRZ eye measurement at all. Separately, the light-theme "Eye Height(V) BER" tile for PAM4 uses the same icons as the plain Eye Height(V) tile, so the two look identical and are easy to mix up. The light theme should offer TDEC with its own light-theme icons and the same click and hover behaviour as the dark version, and Eye Height(V) BER should show its own images.

In the branch that builds the amplitude measurements, TDEC is added only to amplitudeMeasurements_Dark. That entry is a UCMeasurement limited to NRZ in Eye mode, with MeasurementItemUI_TransmitterDispersiveEyeClosure, and it gets the add, remove, click and mouse-enter/leave handlers plus a pop-out scale transform. amplitudeMeasurements_Light receives nothing in that branch. So when the light theme is active the tile simply never exists. This looks like an oversight where the dark block was written and the light counterpart was never added, not an intentional restriction.

The fix follows the pattern the dark block already uses. Right after it, in the same branch and under the same condition, I add a light UCMeasurement with MeasurementContent "TDEC", the TDEC_Enabled, TDEC_Disabled and TDEC_Hover images under /Images/Light/Measurements, NRZ availability, the same enum and Eye mode. I wire it to the same Filt_ handlers and give it its own TransformGroup containing a ScaleTransform, centred at 0.5, 0.5, so the hover pop-out works. I considered reusing the dark transform object, but a single transform instance shouldn't be shared between two elements, so the light tile needs a new group. Those light TDEC image files probably need checking in the project resources so they exist and are included in the build.

The second problem is in the light PAM4 list. "Eye Height(V) BER" points at the Eye_Height_V_* images, which are the plain eye height icons. I switch it to Eye_Height_V_BER_Enabled, Eye_Height_V_BER_Disabled and Eye_Height_V_BER_Hover. Those assets also need confirming, because a wrong path would leave a blank tile. Its enum, Pam4 availability and Eye mode stay the same.

To test: in the light theme with NRZ coding and Eye mode, TDEC should be listed, and adding and removing it should behave the same as in the dark theme. Hover should pop the tile out. The tile should not appear under PAM4, matching its NRZ-only availability. In the PAM4 light list, the BER tile's enabled, disabled and hover images should differ from the plain Eye Height(V) ones. The samples-per-symbol LostFocus change in another section, which compares against PhaseShifterSteps when the phase shifter is used, is unrelated to this file.